The console update hook on setup tree items is named ConsoleUpdate, which reads awkwardly and probably breaks the verb-first naming used by the other members. Please rename it consistently across the tree item hierarchy so overrides and callers read naturally. Behaviour must not change.

SetupTreeItem overrides ConsoleUpdate, the method that responds to tree node changes. It turns a non-empty failure string reported by getters and controls into an exception, which the outer catch uses to end the update. The constructor's doc comment also names ConsoleUpdate when it explains that an item with an empty tag is ignored because the tag does not start with "SETUP/". I want the name to be UpdateConsole, verb first. Since this is an override, renaming it only here would break compilation. The abstract or virtual declaration in the base class has to change too, along with every other override and every call site. Those live in other files that I still need to check.

I'm doing a straight rename rather than adding a forwarding alias. An alias would leave two names for one hook, and derived classes could end up overriding the wrong one without anyone noticing. The method body stays as it is. I'll also update comments that mention the old name, like the one on the empty-tag constructor, so the docs don't go stale. For tests, the main checks are that the build succeeds and that an item with a "SETUP/" tag still has its update run. An item with an empty tag should still be skipped. A getter that fills the failure string should still stop the update through the catch.